Setting the image flag on an alarm acknowledgement can wipe out acknowledgements that others added in the meantime. The whole acknowledgement list is rewritten from a stale copy. Toggling HasImage should touch only that one acknowledgement and leave concurrent additions intact.

Right now the code loads the event, finds the acknowledgement whose key is ackId (throwing KeepException with ObjectNotFound if none matches), and sets HasImage to value on that in-memory record. It then does UpdateOneAsync filtered by event Id and sets the whole AlarmAcknowledgements array to the loaded copy. Any acknowledgement written between the read and this write is silently dropped. I don't want a full optimistic-concurrency scheme here, and retry loops around a version field are heavier than needed. Instead I'll use a positional update: filter by event Id plus an ElemMatch on AlarmAcknowledgements where Key equals ackId. Then I set only FirstMatchingElement().HasImage to value, so the server changes just that field.

I keep the local existence check and the assignment to ackRecord.HasImage, and I update the comment to describe the new behaviour. One edge case is an acknowledgement removed after the read. Then the filter matches nothing and the update quietly does nothing rather than throwing. That is probably acceptable, but whether the result should be checked still needs a look. A test should add an acknowledgement to the same event between the read and the update and then assert that both acknowledgements survive, with only the target's HasImage changed.